If a firmware update fails with an exception, the device object still reports that an update is in progress. Later USB disconnects can then be mistaken for expected restarts. Separately, clearing a table's valve programs and name leaves the cleared state unstored, so it may not persist on the device. Both should behave reliably.

Right now FirmwareUpdateInProgress is set to true before updateHandler.DoFirmwareUpdate(true) and reset to false only after that call returns. If the call throws, control jumps to the catch, which only raises EvtDeviceError, and the flag stays true. The disconnect handling probably relies on the flag to treat a drop as the expected restart, so a stuck true would hide real disconnects. I could use a finally block, but the success path already resets the flag right after the call. Resetting it in the catch covers the missing case with the smallest change, and I'll update the comment to match. A test should force DoFirmwareUpdate to throw and then check that the flag is false and the error event fired.

The clear routine selects the edit table with SetCurrentEditTableNumber, calls ClearTableName once, and then calls ClearValveTable for each valve. It never calls a store. Saving appears to end with StoreValveTable, so I'll call it once after the loop to match that flow. How the device behaves when it isn't stored is still worth confirming. A test should check that clearing issues exactly one store, after all the valve clears.